The comments on CheckBtnState in GamePanel are wrong. They say it checks whether the colour to the left or right of the clicked swatch is selected. What it actually does is mark a palette colour's button as finished once all of that colour's tiles are painted correctly. The comments should say that, so future readers are not misled.

The region title and XML doc on CheckBtnState describe a left/right-neighbour selection check. They call index the number of the clicked colour and complete a flag for whether one of the neighbours is selected. That doesn't match how the method is used. The body's own comment says the buttons are keyed from 0 by palette position, the same as index. The method shows or hides a completion marker on one colour's button, and complete probably means every tile of that colour has been filled correctly. I'd still confirm that against the callers.

I'm only correcting the wording: the region name, the summary, and both param descriptions. I'm leaving the method name and signature alone because renaming would ripple into every caller for little gain. The behaviour stays the same, so no test changes. At most I'd spot-check that a caller passes true only when a colour is fully done.